The ReminderStatus members are being renamed to Turkish (for example, the "printed" outcome becomes IlacYazdirildi), and relatives and other statuses are changing the same way. The reminded-patients page still records the old Printed member when staff mark a group as printed. It must store the renamed status so it builds and keeps recording the same outcome.

On the reminded page, marking a group as printed opens a DI scope and resolves IReminderActionService. It then calls ApplyResultAsync with a ReminderActionRequest built from the patient id, the group's due record ids, ReminderStatus.Printed, the primary phone, and nulls for the other fields. The enum is getting Turkish member names: the compose dialog checks IlacYazdirildi, and the compose view model uses Hatirlatildi where it used WhatsAppOpened. So Printed probably no longer exists, and this reference has to follow the rename. I'm only swapping the member, not adding a mapping or alias, so the page and the compose dialog keep recording one value.

The file header and the inline comment both name the status, so I'll update them to IlacYazdirildi as well. Everything else, including the RenewFlow handoff and the reload, stays as it is. A test should check that marking as printed sends IlacYazdirildi with all of the group's due record ids. Whether stored values still line up with existing data after the rename depends on how the enum is persisted, and that needs a look.